In the table properties field grid, an edit that sets a column's name, type, length, decimals or default value back to its original saved value does not stick. The cell keeps the previous edited value instead of the one the user typed. Every edit should be stored on the field as entered, whether or not it differs from the original, so the grid shows exactly what the user chose.

In the cell-value handler of TablePropertiesFields, each case for Name, Type, Length, Decimals and DefaultValue compares the new value against the original: field.Meta for the first four and DefaultValueExpressionOld for the default value. Only when they differ does it flag the row with DataRowState.Modified and assign the value. So if a user changes Length from 10 to 20 and then back to 10, the second edit matches Meta, nothing is assigned, and field.Length stays 20. The comparison was meant to decide whether to mark the row modified, not whether to accept the edit.

The fix is to keep the comparison guarding only the State flag and make the assignment unconditional in each case. For Decimals, the same (UInt16)(Int32) narrowing is used for both the comparison and the assignment. When Meta is null for a new field, the null-conditional comparison is always unequal, so behaviour there does not change. The Modified flag is still never cleared on a revert; I'm leaving that as it is. A test should edit a field away from its original value and back, then check that the field holds the original value again, for each of the five columns.